The CommonUtility field in CommonController is misspelled as `_commonUtiltiy`. The typo is repeated wherever the controller decodes Billdesk/JWT payloads and builds signed tokens, which makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behaviour.

The controller is a partial class. It holds a private readonly `CommonUtility` in a field named `_commonUtiltiy` and assigns it in the constructor. The Billdesk flows use it through `Base64Decode` to read the middle, payload segment of a JWS response. `GetDecodedDictionary` uses it the same way. The JWS builder uses it for `Serializer`, `Base64Encode` and `ComputeUsingH256Algorithm`, and the token check uses it for `HasSignature`. Nothing is broken. The name is simply misspelled, which makes the field awkward to grep for and easy to mistype.

I'll rename the field to `_commonUtility` rather than add a correctly named alias, so there are not two names for one object. Because the class is partial, every reference in every part has to change together or the build fails. That includes this deposit path, which decodes `responseArray[1]`. The field is private, so nothing outside the class should be affected. There is no new logic to test. A clean compile, plus the existing Billdesk and token paths still decoding and signing the same way, is enough.